Every time one of the follow-up service calls runs (fetching follow-ups by source, fetching encounters by realty, loading the follow-up picker list, or posting a realty follow-up), the JSON Accept header is added to the client again. When the same client is reused across calls, the outgoing requests carry a growing list of repeated "application/json" Accept values. Requests should send that Accept value once, no matter how many times or in what order these calls are made. This keeps the headers clean and avoids a header that keeps growing over a long session.

Right now each of the four service methods takes a client from `WebApiHelper.NewClient` and unconditionally calls `DefaultRequestHeaders.Accept.Add` with a new `MediaTypeWithQualityHeaderValue("application/json")`. Despite its name, `NewClient` probably hands back a shared or cached `HttpClient`. If so, the default headers outlive a single call, and every invocation appends another identical Accept entry. The first request is fine. Later ones send "application/json" repeated once per earlier call, and the header keeps growing for the life of the client.

The cleanest long-term fix might be to set the Accept header once where the client is built, or to put it on a per-request `HttpRequestMessage` and leave the defaults alone. Both of those mean touching `WebApiHelper` or reworking how each method sends its request. I want to keep this change inside this file, so I'll guard each existing `Add` with a check that the collection doesn't already contain the value. `HttpHeaderValueCollection.Contains` relies on the header value's equality. `MediaTypeHeaderValue` compares the media type case-insensitively along with its parameters, so a freshly constructed "application/json" instance should match one added earlier, even though it is a different object. The same guard goes at all four call sites: the `followUp` GET by `SourceID`, the `encounter` GET by `RealtyID`, the `followUpDisct` picker GET, and the `AddRealtyFollowUp` POST. That way, whichever method runs first adds the value and the others skip it.

There are edge cases. If other code adds "application/json" with a quality parameter or extra parameters, equality fails and a second, plain entry still gets added. I'll leave that, since nothing here does it. The check-then-add is also not atomic. If the shared client really is used from several tasks at once, two calls could both see the value missing and both add it. Mutating `DefaultRequestHeaders` while requests are in flight is questionable in its own right. Whether concurrent use actually happens still needs a look at how `WebApiHelper` manages its client. If it does, moving the header into the helper is the better follow-up.

A test should call each of these methods several times, in mixed order, against a stubbed handler. It should then assert that the captured request's Accept header contains exactly one "application/json" entry. It should also check that the first call still sends the header, so the guard never suppresses it entirely.